The ApplicationEx class carries several names that no longer say what they hold. The field used as the lock for Dispose is called m_wasDisposed, which reads like a boolean flag even though it is only a lock object. The reflection helpers still use variable names such as instanceSP and propInfoUserBasePath, left over from a single use, even though they now look up any string property by name. GetAppExInst also stores its result in a temporary only to return it. These names should describe what the code does, and behaviour must not change.

At present Dispose(bool) locks on a readonly object named m_wasDisposed. A reader expects that name to be a bool that is checked and set, so it looks as if the code is missing an "already disposed" guard. In fact the object only serializes concurrent Dispose calls, and the comment inside Dispose already says so. Renaming it m_disposeLock matches that purpose. The field is private, so the only places to update are its declaration and the lock statement. I'll still search the project for any other reference, including reflection by name, before renaming. In GetStringProperty the helper is generic over propertyName, but its locals are named instanceSP and propInfoUserBasePath, as if it only ever read a user base path. Plain names like instance and propInfo fit how the helper is used now. GetFilePath asks for "UserPath", so its local becomes userPath rather than userBasePath.

GetAppExInst puts the GetProperty result into propInfoApp and returns it on the next line. Returning the call directly says the same thing in less space. I'm keeping the method itself rather than inlining it into its callers, because it gives the Application.Current lookup a name. The other null checks and the fallback to string.Empty stay as they are.

Every edit here is a rename of a private field or a local, plus collapsing one temporary variable. Nothing public changes and no logic moves, so existing callers are unaffected, and this matches the naming cleanups going in alongside it in other files. Tests only need to confirm that behaviour is unchanged. GetFilePath should still return userFolder when GetStringProperty gives an empty result and the UserPath value otherwise. Dispose should still tolerate being called twice or from two threads at once.